The line that picks a valley beam's properties for the wooden list has a redundant cast wrapped around the whole expression. It adds noise, likely draws a redundant-cast warning, and hides the intended fallback order. Simplify it while keeping exactly the same behaviour.

The expression takes the first BeamAngleProperties from beamAngleValley.Properties. If there is none, it falls back to the first BeamAngleValleyProperties converted with `as BeamAngleProperties`. Because `as` binds tighter than `??`, the right operand is already typed BeamAngleProperties, and so is the whole null-coalescing result. The outer explicit cast therefore converts a BeamAngleProperties to itself and does nothing. Dropping it and assigning the expression directly gives the same value, including null when neither property type is present. In that case the existing `beamProp != null` check still skips the beam without adding a list entry, as the comment above it says.

I am not restructuring the fallback, for example with separate statements, because the one-line form with its comment already reads clearly once the cast is gone. No other code has to change. A quick check should confirm three cases: beams with angle properties, beams with only valley properties, and beams with neither. They should be handled the same as before, with the last case producing no WoodenListBeam.